Right now any signed-in staff user can delete a staff message or mark it read just by knowing its id, even when the message belongs to other people. Only the sender or the recipient should be able to delete a message, and only the recipient should be able to mark it read.

The controller's Delete and MarkRead actions pass only the route id to the service. The service checks that the id is positive, then calls repository.Delete or repository.MarkRead without any owner check. Its own doc comment says no reader name is passed, so nothing ties the action to the caller.

I'll have the controller pass the current user's name, taken as _current.Current()?.UserName with string.Empty as the fallback, and change both service signatures to take it. In the service, I'll reuse the existing repository.List calls rather than add new repository queries. For Delete, the caller must own the message: it has to be in their "Inbox" or "Sent" list. For MarkRead, it has to be in their "Inbox" list. If the message isn't theirs, the affected count stays 0, so the caller gets the existing "Nothing deleted." or "Nothing updated." reply rather than a new error. An empty user name should probably match no messages, which would leave it with those same replies.

The interface and its doc comments need updating, and any other callers of these methods need a look. A test should check that an unrelated user gets false with those messages, while the recipient can still mark the message read and delete it.